Several tests in the RSSSettings test suite build the same main INI login block by hand. Each one joins the account lines, a Password line and "Database Type=1". Copy-pasting it makes the tests harder to read. If the connection details ever change, every copy has to be found and edited, and one could easily drift out of step. The login block should be defined once in the shared test base and reused by each test that writes a MySQL-backed main INI. Test behaviour should stay exactly the same.

The shared test base already holds the `Account` and `Password` constants. Tests like `MigratesOldSettings`, `SdiAndRpsTurnOffUpdateChecks`, `FrontshellInInstallBinMakesItTheOldFolder` and `MissingUserTableExitsFour` each still build `Account + "Password=" + Password + "\nDatabase Type=1\n"` inline before calling `WriteMainIni`. `MigratesOldSettings` then appends "Other=keep\n". Nothing is broken. The issue is only that the same login fragment is repeated, including its exact newlines.

I'll add one `protected const` in the base class, next to `Account` and `Password`. It is composed from those two, so the server, user and password values still live in one place each. A const string made from other consts is fine in C#, and tests can still concatenate onto it, as `MigratesOldSettings` does. I'm not going to add a helper method such as a `WriteMySqlIni()`. Some tests append extra keys, so a plain string composes more naturally than a method with parameters. I'll call it `MySqlLogin`, since "Database Type=1" is probably the MySQL choice.

The new constant must produce exactly the same characters as the old expressions. That means ending with "\nDatabase Type=1\n", so that appending "Other=keep\n" still starts a fresh line. Other tests may build the same block inline, so I'll search the suite for remaining copies. Tests that write a deliberately different login should keep their own text. No new test is needed: the existing assertions already pin down the behaviour, and they must pass unchanged.